The rule wrappers in Melnotro.Pcb.DataModel.Wrappers, such as PowerPlaneConnectStyleRule, PolygonConnectStyleRule, NetsToIgnoreRule, ReturnPathRule and PermittedLayersRule, still reach NativeImplementationFactory under the Wrappers namespace. The factory is now meant to be used from Melnotro.Pcb.DataModel, so these wrappers point at the wrong place. They are also cluttered with fully qualified type names that repeat the namespace they already sit in, which makes them hard to read and review. Each wrapper should create its native implementation through the factory at its proper location, and use short, readable type names. Behaviour must stay the same.

Each rule wrapper follows the same pattern. It has a parameterless constructor and a constructor taking an IPCBDM_Primitive, and both call InvokeCreateImplementation and then InitAfterCreation. CreateImplementation asks NativeImplementationFactory.Instance for a rule implementation, passing System.IntPtr.Zero so that a fresh native rule is made. It then calls SetManagedWrapper(this) and returns the implementation. An internal Implementation property casts the stored implementation to the rule-specific interface, for example Rule_PowerPlaneConnectStyle_intf.IPowerPlaneConnectStyleRuleImplementation. Nearly every type in these files is written with its full path from Melnotro down, even though the code already sits inside Melnotro.Pcb.DataModel.Wrappers.

The one reference that actually has to change is the factory. It is written as Melnotro.Pcb.DataModel.Wrappers.NativeImplementationFactory, but the factory belongs in Melnotro.Pcb.DataModel. I keep that reference fully qualified as Melnotro.Pcb.DataModel.NativeImplementationFactory. That way nothing depends on lookup order, and a stray type of the same name under Wrappers could not be picked up by mistake. The Create…RuleImplementation method names, the IntPtr.Zero argument and the SetManagedWrapper call all stay as they are.

The other references I shorten rather than rewrite, using C#'s lookup through enclosing namespaces. BaseImplementation_intf, the Rule_*_intf types and the *ConnectStyleParams classes live in Wrappers, so their bare names resolve directly. The primitive type becomes PCBDataModel.Interfaces.Primitive.IPCBDM_Primitive. From inside Melnotro.Pcb.DataModel.Wrappers, the compiler walks outward until it reaches Melnotro.PCBDataModel. This only works if no namespace or type called PCBDataModel exists at a closer level, such as Wrappers, DataModel or Pcb. That needs a check, because a collision would either break the build or bind quietly to the wrong thing. I leave the object creations in the static factory-style methods, which are fully qualified like new Melnotro.Pcb.DataModel.Wrappers.PowerPlaneConnectStyleRule(false, false), unchanged, since they are harmless.

I also need to look closely at the using directive at the top of the two connect-style files. The types are now referenced as PowerPlaneConnectStyleParams.TPlaneConnectParams and PolygonConnectStyleParams.TPolygonConnectParams. The static import of the params class therefore adds nothing to those signatures. I plan to replace it with a plain `using PowerPlaneConnectStyleParams;` and `using PolygonConnectStyleParams;`. However, a plain using directive outside the namespace only compiles if a namespace with exactly that name exists at the global level. If PowerPlaneConnectStyleParams is only a class in Wrappers, the directive fails to resolve. I still have to confirm which case holds before relying on it. The same applies to any file bodies I haven't reworked yet, which may still use TPlaneConnectParams without the class prefix.

The same edits repeat across every rule wrapper, including files beyond the five named here. So I have to sweep the whole Wrappers folder for Wrappers.NativeImplementationFactory. Any file I miss will still point at the old factory location. The explicit interface indexers on _PlaneConnectParams and _PolygonConnectParams keep their signatures, and only their spelling changes. Callers going through those interfaces should not notice anything.

Testing mostly means getting a clean build of the wrapper project, because almost everything here is about name resolution. Beyond that, a test should construct each touched rule through both constructors. It should then check that Implementation is non-null, has the expected rule-specific interface type, and reports this wrapper back through its managed-wrapper link. For the two connect-style rules, a round trip should set the indexer for a primitive type, read it back, and compare the value. That shows the params types still bind to the same classes as before.